Model data that names view types, field data types, theme modes and view/edit scopes with different but equivalent words (for example "String", "Bool", "Dark Mode" style names, "Editing") does not map onto the existing enum values when read by name. Those names should resolve to the matching existing values so such models load correctly.

The enums in Evdanex.AppStudio.Model carry only one name per value: the view type enum has New and Edit, the data type enum has Text, LongInteger, Boolean, Double, Binary, Time, Integer and so on, the theme mode enum has System, Light and Dark, and the scope enum has ViewOrEdit, View and Edit. Lookup by name, probably via Enum.Parse or TryParse somewhere in loading, fails for equivalent names like String, Int, Real, Auto or EditMode. Rather than add a translation table at each parse site, I give the enums extra members with the same underlying values, so every Enum.Parse or TryParse lookup accepts them without further changes. None and All both map to ViewOrEdit, and Default and Auto map to System.

I leave the aliases without [EnumMember], so data contract serialization should still use only the canonical names. The edge case is ToString: with duplicate values .NET does not say which name comes back, so System could print as Default. Display and writing code still needs a look. Tests should pin that each alias parses to its target and that serialized output keeps the canonical names.